In the bank list of the recipients code list, reference parts typed during one sitting are not saved reliably. If I add a bank with some parts and then click Dodaj for a second bank while the last part is still being edited, that part can go missing. The same can happen if I click another bank while a part is still being typed, and the part could also end up under the wrong bank. Every part entered should be saved, each under the bank it was typed for, however many banks are added or switched between before saving.

Today buttonInsert_Click calls BindingSource.AddNew on the banks and puts the new row's column 1 into edit mode. It does nothing about the reference-parts grid. The parts grid's own insert handler leaves the newest part in edit mode after bindingSourceDeliSklicev.AddNew and BeginEdit. So when I move on to the next bank, the last part I typed is usually still an uncommitted edit. The existing test, PrejemnikiView_SavesEveryReferencePartOfBankAddedInOneSitting, only adds one bank. Saving that one bank commits everything, so it never hits this.

The cause seems to be ordering. Committing the current bank, which happens when a new bank is added or another bank is chosen, resets the parts list bound under it. An open edit on a part that has not been pushed into bindingSourceDeliSklicev by then is probably thrown away. If the grid is already showing the next bank's rows, it could be applied to the wrong one. So the part has to be committed before the bank changes, not afterwards.

There are two ways to leave a bank. The first is Dodaj. In buttonInsert_Click I end the edit on dataGridViewDeliSklicev and on bindingSourceDeliSklicev before AddNew. The second is clicking another bank. For that I hook the parts grid's Leave event in the designer code and do the same two EndEdit calls there. Leave fires as focus leaves the parts grid, which should be before the banks grid changes its current row. That makes it a better hook than the banks binding source's CurrentChanged, where the reset has probably already happened. Committing only in SaveData would come too late for the same reason.

There is one more detail in the Leave handler. On Mono the parts grid keeps its old row index when the list under it switches to the next bank's parts. If that bank has fewer parts, the index points past the end. So after committing I set bindingSourceDeliSklicev.Position to 0. When the next bank has no parts at all, setting Position on an empty source should be harmless, but it is worth a look. Committing when nothing is being edited should be a no-op, so the handlers stay cheap on ordinary focus changes.

The tests get helpers so the scenarios stay readable. One sets up the container and shows the view in the "Banka" state. One adds a bank through Dodaj and its parts as "PE/VrstaPosla" strings through the parts' Dodaj. One saves and reads the stored parts back through a fresh ShellPresenter. The read-back looks up each part's bank by IDBanke in Prejemnik and prefixes its Naziv. That way a part saved under the wrong bank fails the test as clearly as a missing part. The existing test becomes the two-bank case: A with 123/45 and 201/11, B with 301/45 and 402/11, all four expected.

The second test pins down switching banks. It adds Banka A with one part, then Banka B with two, leaving 402/11 in edit. It then sets the view's ActiveControl to the banks grid, which should raise Leave on the parts grid, and makes row 0 (Banka A) current. After saving it expects 402/11 under Banka B and A to keep only 123/45. Giving B more parts than A also exercises the Mono position case.